When a command is sent on the retransmit path, an error flag left over from an earlier command is not cleared, so a stale VNERR can be thrown for a command that actually succeeded. Every command should begin with a clean error state, whichever read path handles its response.

Today the `_errorReceivedForCommand` flag is reset only inside the public `Read(string responseCheck)` overload. The retransmit path calls the lower-level `Read(timeout, out readResponse, responseCheck)` directly, so it never clears the flag, and an error from a previous command leaks into the next one. A comment in that loop already admits this. The reset belongs to the moment a new command goes out, not to one particular reader. So I'm moving it into the send routine, just before `_dcs.Send(bytes, timestamp)`. That way every path that sends a command, including each retransmit, starts clean.

It also means `Read` alone no longer clears the flag. An error that arrives between a send and its read still counts for that command, which is what should happen. It's probably worth checking whether any caller relies on `Read` resetting the flag without sending first. A test should send a command that gets a VNERR, then send a second command on the retransmit path that gets a valid reply, and check that no error is thrown.